The routine that rewrites the order file holds the [Separators] lines in two variables, `mergedSeps` and `mergedSeps2`. The first is also set in the non-redirected branch, where nothing is merged. The near-identical names make the write-back hard to follow and invite mix-ups during later edits. The variables should get descriptive names that say what they hold: the separator lines to write and the lines built during the merge. Behaviour and file output must stay exactly the same.

Right now the save path declares `mergedSeps` before branching. When the dock is redirected and the order file exists, it builds `mergedSeps2`. That list holds "name=text" entries taken from `mergedSeparators`, first in `mergedOrder` sequence and then any leftovers not yet in `seenSep`, and it is then assigned to `mergedSeps`. Otherwise `mergedSeps` takes the `kept` list, which is filtered against `baseSetForWrite`. Finally `mergedSeps` is appended under the [Separators] header. So the outer variable is not always a merge result, and the "2" suffix tells a reader nothing.

I'll rename the outer variable to `separatorLines`, which describes what gets written in either branch. The local list becomes `mergedSeparatorLines`, which marks it as the merged variant and sets it apart from the `mergedSeparators` dictionary it is built from. I could have folded the inner list into the outer variable directly. Keeping the separate local leaves the structure untouched and makes this a pure rename with no risk of changing the assignment on any path.

Every use has to change together: both declarations, both branch assignments, the two Add calls, and the final `lines.AddRange`. The compiler ensures `separatorLines` is definitely assigned on both paths, so a missed spot would fail to build rather than misbehave. Nothing else references these locals. Any test here would only confirm unchanged output: the same [Separators] ordering for a redirected merge and for the plain filtered case.